Native calls across the mod are cluttered with explicit casts on their arguments, such as (Enum) on weapon hashes in the gang loadout picker and (InputArgument) elsewhere. They make the calls harder to read and maintain. The calls should read plainly with no change in behaviour.

PickLoadoutWeapon splits the set into melee and ranged weapons by calling GET_WEAPONTYPE_GROUP on each WeaponHash and comparing the result to MeleeGroup. Each call casts the hash to Enum first. The trader, broadcast camera and hangout code do the same kind of thing with (InputArgument) casts. None of these casts is needed if Function.Call's argument conversions accept the value directly. The Enum cast also boxes the hash and takes a more indirect conversion path, which is odd next to the other call sites.

I'm dropping the cast in both lambdas rather than adding a helper, because the filter logic stays the same and every native call in the project should follow one plain style. I'm applying the same cleanup to the other call sites at the same time. I still need to confirm that InputArgument converts a WeaponHash implicitly, so the calls compile and pass the same hash value. A test should check that a set of two ranged weapons and one melee weapon still splits into two and one.